The Level 1 time-and-sales test does more than it needs to. Besides checking the stored entries, it subscribes to the change stream and rebuilds the same list by hand. That part adds no coverage, breaks whenever the change-notification shape changes, and hides the point of the test. The test should check only the entries the panel reads: their order, the last trade and distinct ids.

Right now the test opens a subscription on `l1.TimeAndSales.Connect()` before processing the quotes. For each change it collects either `change.Range` or `change.Item.Current` into an `added` list. At the end it asserts that `added` equals `l1.TimeAndSales.Items`. The flattening depends on how the change sets group items: whether an addition comes as a range or as a single item. That is a detail of the collection library, not of `ProcessQuote`. What the panel shows is `Items`, and the test already pins that down on its own. It checks the data-type sequence Bid, Ask, Ask, Trade (oldest first), the last trade's price, size and tick type, and that there are 4 distinct ids.

I'll drop the subscription, the `added` list and the equality assert that uses them. Every other assertion stays as it is. The `using var feed` disposal goes away along with the subscription. The `List` usage in this test goes too, though other code in the file may still need the usings, so I'll check before touching any imports. The test then pins only what the panel depends on: the entries in `Items` and their order.